When the device switches between pan and tilt mode, the position view does not redraw unless one of the angles also changes. It keeps showing the old mode until something moves. A mode change on its own should trigger a repaint, so the picture always matches the current mode.

The periodic update runs every 300 ms. It queries the pan/tilt mode through QueryFeature(Functions.ChangePanTiltMode) and sets m_IsPanMode for the known modes. For any other mode it only writes the raw number to lblPanTiltMode and leaves m_IsPanMode as it was. It then reads the angles and sets newValue only when a successfully read angle differs from its stored last value. picViewGraphics.Invalidate() is called only when newValue is true. A mode flip with steady angles therefore never repaints, and the drawing, which probably depends on m_IsPanMode, goes stale.

I'll save m_IsPanMode before the switch and set newValue from whether it changed. The later angle checks only ever set newValue to true, so OR-ing in the mode change comes for free. An unknown mode leaves m_IsPanMode untouched, so it correctly causes no repaint. I'll update the comment to mention the mode. A test should flip the mode while holding the angles fixed and expect exactly one invalidate. It should also confirm that an unchanged mode with unchanged angles still causes no invalidate.